The logic node kinds Latch and Delay are being renamed to Sequence and Timer. The node colour lookup still refers to the old names, so it no longer compiles. The new kinds should get the same colours the old ones had, so graphs look unchanged.

The colour lookup switches on LogicNodeKind and returns a fixed Color for each kind. And, Or, Xor and Not have their own colours, and anything unmatched falls to the default grey. Two of the cases name Latch and Delay. With the enum now exposing Sequence and Timer, those labels no longer resolve. If I simply dropped them, those nodes would quietly take the default colour. I'd rather keep the existing purple (0.70, 0.45, 0.85) for Sequence and the orange (0.90, 0.65, 0.25) for Timer, so the palette stays the same for users who are used to it.

Other places that switch on or serialize these kind names probably need the same rename and still need a look, especially any saved-graph format that stores names as strings. A small test should check that Sequence and Timer return those two colours and not the default.